The E00AC status node that goes with the mode command hardcodes its Modbus register as 676. The same register is already defined centrally for the SioErr parameter. If either one changes, the two drift apart and the wrong register gets read. The node should follow the central definition.

Right now, when the mode command nodes are built, e00ac is created with a literal ModbusID of 676 and type UINT16. The neighbouring nodes, modenode at 660 and commandnode at 664, also use literals. ParameterFunction.SioErr already carries a ModbusId for the SIO error register. Keeping a second magic number for what is probably the same register is the weak spot: if the map changes in ParameterFunction, this node keeps polling 676. I'm pointing e00ac at ParameterFunction.SioErr.ModbusId instead of adding a new constant, so there is one source of truth.

I still need to confirm that SioErr.ModbusId really is 676 today, so behaviour doesn't change. I also need to check that its type fits ModbusID without a cast. I'm leaving 660 and 664 alone unless matching definitions already exist. They deserve a look, but that is separate. A test should check that the e00ac node's ModbusID equals ParameterFunction.SioErr.ModbusId, and that it still resolves to 676.